The treadmill animation script keeps two private fields, `speet` and `taem_txt`, that hold nothing worth keeping between frames. Each is written and then read straight back into a UI text in the same update. They add clutter to the class's state and make readers wonder whether anything else depends on them. Please tidy this up so the displayed time and speed stay exactly as they are now, with no leftover one-frame state.

Right now the time display builds the minutes:seconds string into `taem_txt`. It picks the ":0" branch when `Mathf.FloorToInt(taem%60)` is below 10 and plain ":" otherwise, then copies the result into `time_txt.text`. The speed display works the same way. In the fast branch it stores `apni_speed * 2.5f` in `speet` and formats it with "F1". In the slow branch it stores `(apni_speed/3) * 2.5f` and formats that. Neither field is read anywhere in the lines I'm touching except right after the write. I'll still search the rest of the class to confirm nothing else reads them before I drop the declarations.

I'll have each branch write straight to `time_txt.text` and `speed_txt.text`, and remove both fields from the private declaration line, keeping `step_time`, `distance`, `calories` and `taem`. I could instead turn them into method-local variables. That adds nothing, because the expressions are short and each value is used once. The two time branches stay as an if/else on the same condition, so the zero-padding behaviour holds: 65 seconds still reads 01:05. I won't reformat the string logic into a single format call, because that would risk changing the output for no gain here.

Edge cases are just the boundaries the current code already has. At exactly 10 seconds the non-padded branch runs. The slow clip's speed is still a third of the fast one times 2.5. A check should confirm that for sample `taem` values such as 5, 65 and 600 the shown text is unchanged. It should also confirm that the speed text matches the old "F1" values for both animation states.